When attaching a photo to an "other leave" request, either by taking one with the camera or by picking one from the gallery, the attached image can come through incomplete, with its tail left as zero bytes. The media file and its streams are also never released. Attachments need to hold the complete photo every time, and the file resources need to be cleaned up after each attach.

Right now both handlers call file.GetStream() twice: once to read Length and once to call Read. Each call probably hands back a new stream, and neither stream is disposed. The MediaFile from TakePhotoAsync or PickPhotoAsync is never disposed either. The bigger problem is that a single Read(photo, 0, count) may return fewer bytes than requested. Its return value is ignored, so the end of the photo array can stay zero and the Attachment gets a truncated image.

I'll declare the file with using, open the stream once with using, take Length from that same stream, and replace Read with ReadExactly. ReadExactly keeps reading until the buffer is full, or throws if the stream ends early, so a short photo can no longer be attached silently. I prefer this over a hand-written read loop because the other leave pages get the same fix and should stay identical. Disposing a null file is fine with using, so the existing null check after PickPhotoAsync still works. The Convert.ToInt32 overflow for very large streams stays as it is. A test should check that the attached byte array matches the file contents exactly, including for a stream that only returns data in small chunks.